The reroll tests and the multiplayer tests each read the vein names off the reroll window's capsules in their own way. That logic is duplicated in two places and could drift apart. Both test classes should read the capsule names the same way, and the multiplayer assertions should be easier to follow.

Today RerollTests has a private static ShownVeins that filters the screen lines to those starting with "[bn". It takes the text after "] " and drops the "?" placeholders. MultiplayerTests does nearly the same thing inline, but it filters with !l.EndsWith("?") and does the substring inside the assertion. The two versions look alike but are not quite the same check. Both classes derive from HostTest, which already holds shared screen helpers such as Screen.

I'll move ShownVeins into HostTest as a protected static helper, next to Screen, and document it as returning the capsule vein names with empty ones left out. Then I'll delete the private copy in RerollTests. In MultiplayerTests, the host draw test will assert that ShownVeins() is not empty and that every returned name appears in the draw log line. Filtering on the extracted name being exactly "?" is stricter than filtering on "ends with ?", so a real name can no longer be dropped by accident. The existing reroll and multiplayer tests should keep passing unchanged. They already cover the helper.